Saving a dewarping snapshot builds its output path by gluing the configured snapshot folder, a backslash and the file name together. When the folder already ends in a separator, or the platform uses a different one, the resulting path is malformed. Snapshots should save to a correct path either way.

Right now the snapshot code saves the bitmap to BDewarping_OptionsDialogPlugin.SnapshotPath plus a literal "\\" plus fileName plus the extension. It picks ".png" with ImageFormat.Png when UsePNG is true, and ".jpg" with ImageFormat.Jpeg otherwise. If SnapshotPath already ends in a backslash, the path gets a doubled separator. The hard-coded backslash also ties the code to Windows. Path.Combine adds a separator only when one is needed, so I use it in both branches and leave the format choice and the surrounding try/catch as they are.

Path.Combine has one edge case. If fileName were rooted, Combine would discard SnapshotPath, so it is worth checking where fileName comes from. It is probably a bare name built earlier. Path also needs a using System.IO at the top of the file, if one is not already there. Other places that build paths with "\\" probably need the same change.

A test should save once to a folder given with a trailing separator and once without, in both PNG and JPEG mode. It should check that the file lands at the expected full path.